The schedule data import, when triggered as a background job through the automatic background job definitions, does not actually import anything. It runs outside any request and with no user, but the import asks for a member of "Konfigurieren" and resolves its importer through the legacy service locator. A job definition needs to say which user the import runs as, like the export job does. Triggering it should then import the files of the configured profile (for example an EVIS file of "Standard") and move them afterwards. The import's own messages should show up in the server's log, so that a failed run says why.

Today Run only builds a JobRunnerService around the legacy ScheduleDataImportJob and calls RunJobs with "--scheduledataimport". No user is set for it. ScheduleDataImportJobSettings has no members at all, so a job definition cannot name a user. The import asks for a member of "Konfigurieren", so with nobody logged in it probably refuses. There is a second gap. The importer is fetched through the legacy service locator, which uses a request's services and, outside a request, only the application's root services. Those cannot hand out the scoped import registrations such as the manager, provider and ScheduleDataImporter.

I'll give the settings a UserId, as the export job's have. In Run I map the job to its DTO, read the settings, and run the legacy job inside ts_Security.RunAs with that user, loaded through ts_DataUser_C on ts_evt.aktConnection. For the locator, I could make the import registrations transient, the way the converter services are for the Exchange calendar job. But the import chain is already scoped and I'd rather not loosen it. Instead I take IServiceProvider and IHttpContextAccessor into the job and set a DefaultHttpContext whose RequestServices are the job's own scope. Then the locator sees them as a request's. The RunAs scope is disposed after the run. The HttpContext stays set on the accessor, which probably only matters within this job's async flow, but that is worth a look.

Other things have to change with this. The file-format importers need registering, and Common.Logging needs an adapter to the server's log so the import's messages surface. The test should log in a user in "JobManagement" and "Konfigurieren", write an EVIS file, and set the "Standard" profile with MoveFile. It then creates and triggers the job with that user id and checks that two activities appear, the source folder is empty and the file sits in the target folder. It should also check that the import's log lines reach the log.